Three screens in the mobile app cannot currently be reached. The loan payment detail screen under Borrow Payment cannot be navigated to by route. The P2P transfer success screen and the past-due loan payment screen cannot be opened through view-model navigation either. Users who pay a loan, or who finish a person-to-person transfer, should land on the right screen and not hit a navigation failure. Each of these screens needs to open from the flows that lead to it, with its view model and services in place.

The navigation service wires up Shell routes with Routing.RegisterRoute. It also keeps a view-model-to-page map built with RegisterViewModelMapping. BorrowPaymentConfirmPage already has a route keyed by its nameof, but LoanPaymentDetailPage has none, so a GoToAsync on that name would fail. In the mapping section, ReviewP2PTransferViewModel and SetupP2PViewModel are mapped, but SuccessP2PTransferViewModel is not. Nor is the General LoanPayPastDueViewModel, so view-model-first navigation to those pages has no page to make.

I'll register the route for LoanPaymentDetailPage using nameof, to match the route next to it. I'll add the two mappings alongside the other P2P entries. The map alone does not let the view models be created. They need registering in the container helper, and IPhoneDialer needs a singleton there, since LoanPaymentDetailViewModel takes one. LoanPaymentDetailPage builds its own view model. Shell route navigation will not inject one, so I'll give the view model a parameterless constructor that resolves INavigationService and IPhoneDialer from AppContainer.Instance. I'll also add the BorrowPayment view model using to the page files. I'd rather keep the route-driven pattern already in use here than make this page view-model-first. Its query attributes arrive through ApplyQueryAttributes, which suits route navigation.

One edge case is order. The parameterless constructor needs the container registrations to run before the page is built, so I should confirm startup order. A test should navigate to the LoanPaymentDetailPage route with query values and check that they are applied. It should also navigate by view model to SuccessP2PTransferViewModel and LoanPayPastDueViewModel and check that the mapped pages are created with their view models.